Two gaps exist in the test coverage of the bag and the "go to" items. The bag-grid test only checks left/right selection, not that down and up move a whole row. The paper (item 35) test jumps straight to the teleport menu by dispatcher id. It never opens the item from the bag the way a player does: the cell's action menu, "use", then the go-to menu.

Right now the travel-paper test takes the bag slot of item 35 and calls Id(11053, item), which lands in the destination menu directly. That skips the bag panel and the per-cell action menu, so a break in "use" on a bag item would not show up. I want the test to open the bag through GameScr.gI().b(1100011, null), set GameScr.select to the paper's slot and GameScr.cG_Renamed_Field to 1, which probably puts focus into the grid. Then it goes through the chain: Id(11022) for the cell menu, the row running 11026 (found with RowOf instead of a fixed index, since the menu's rows may differ), row 3 for 11053, and row 2 for 110531 as before. The map wait and the one-paper-used check stay as they are.

In the grid test, after the first selection is at 0, I press key 8 (down) and expect select to become 6, then key 2 (up) and expect it back at 0. So a row holds six cells, matching the Columns setting of those zones. Each press needs a couple of frames before the check. The later right-key loop then still starts from 0, as it did before.